The add/edit/undo cycle of this form's grid breaks in a few edge cases. Adding a row when no column is visible leaves the selected-row index stale, so a later undo marks the wrong row read-only or goes out of range. Editing when the grid has rows but no current cell throws a null reference, and even with no grid it leaves the form in "editing" state. Undo also throws when there is no grid, when a snapshotted cell was null, or when the stored index no longer exists. Add, edit and undo should behave sensibly in all these states and not crash.

The add handler calls pGrilla.Rows.Add() and throws away its return value. It sets pRowIndexSeleccionado only inside the loop that looks for the first visible column to make CurrentCell. If no column is visible, the index keeps whatever it held before, and the undo path later uses that stale value. Rows.Add() already returns the index of the new row, so I will assign it to pRowIndexSeleccionado right away. The loop can still set it to Rows.Count - 1, which should be the same row. I also need to correct the comment that says the index goes unset when nothing is visible.

The edit handler checks only Rows.Count > 0 and then reads pGrilla.CurrentRow.Index. CurrentRow is null when rows exist but there is no current cell, so this throws. Adding a null check on CurrentRow to the condition fixes the crash. A second problem is that SWA_prmEditado = true sits outside both ifs, so the form enters edit mode even when no grid was passed or no row was captured. Undo would then act on an empty snapshot and an index that was never set for this edit. I will move the flag inside the block that captures the row, so edit mode exists only when there is a snapshot to restore.

In undo, removing the last added row needs a guard for a null grid. I still reset SWA_prmAgregado regardless, so the state clears. The restore switch calls GetType() on each saved value. A cell whose Value was null at snapshot time throws there. A null saved value should simply be written back as null. DBNull and other types that match no case keep their current behaviour: the cell keeps its edited value and its Tag is still restored. The existing comment says this, and I am not changing it here.

At the end of undo, Rows[pRowIndexSeleccionado].ReadOnly = true can fail for two reasons. The grid may be null, or the last added row was just removed, in which case the index equals Rows.Count and is out of range. I will guard both: grid non-null and index < Rows.Count. The index could in principle be negative if set through the public setter. I am leaving that alone, and a caller probably should not do it, but it is worth a look. The state reset and the event raised after it stay in the same order.

Tests should cover these cases. Add with all columns hidden, then undo: the row is removed and nothing throws. Edit with rows but CurrentCell cleared: no exception and SWA_prmEditado stays false. Edit then undo on a row whose cell value was null: it comes back as null. Add then undo in general: the index equals Rows.Count after the removal and the read-only step is skipped. Also check that a normal edit-then-undo still restores Int32 and string cells and their Tags.